The inventory menu source file imports several namespaces it never uses, such as the testing menus, menu tab controls, common HUD, data resources and component attributes. That adds noise, produces IDE warnings and ties inventory to unrelated code. Trim the imports without changing behaviour.

The inventory file starts with a long block of using directives. Several of them appear to be leftovers: UserInterface.Components.Attributes, UserInterface.Controls.CommonHUD, UserInterface.Controls.MenuTabControl, UserInterface.Data, UserInterface.Data.Resources and UserInterface.Menus.Testing. A reader would assume the inventory depends on the testing menus or the tab control when it probably does not. That false coupling also gets in the way while settings code is being split into separate tab classes elsewhere. I could leave the lines and suppress the warning, but that keeps the misleading dependencies. Moving to global usings is a larger change than this needs.

The one real risk is an import that only supplies extension methods or resolves an ambiguous type name. Removing it would break the build or quietly bind a call to a different overload. So I drop only the ones I can confirm are unreferenced and keep Utilities, Managers and the others that are used. I apply the same cleanup to the sibling HUD and animation files. No runtime behaviour changes, so the check is that the project still compiles cleanly and the inventory screens behave as before.